This file and several others across the Ledger, Vessel, DefectManager, JobSafetyAnalysis and SalesInvoicing view models carry a pile of using directives they no longer need. The clutter hides the real dependencies, adds warnings, and makes module coupling look worse than it is. They should be cleaned up without changing behaviour.

This file imports invoice contracts and models (EvraTo.DataServices.Shared.Contracts.Invoice, the Invoice request and response models, and the CodableAttributesMaintainer request namespace) along with Module.Enum and SearchableObservableCollection. I believe nothing in the file still refers to a type from those namespaces. It probably reaches invoice wizard types only through the CreateSalesInvoiceWizardViewModels namespace, which stays. The Accounts, Common, CompanyMaintainer request, ViewModelBase and Resource imports are kept because the file clearly still uses them.

I'm handling this as a sweep across many files, not just this one. The trap is extension methods and type names that two namespaces both define: dropping a namespace can silently change which method overload or type gets resolved. Where a file still needs a type whose namespace is going away, I add the one correct import, as in the DefectManager and Vessel files. No test can check this directly. The guard is that the whole solution still builds with no new errors and that binding-heavy views behave as before.